The A2B tool still refers to its processor-ID, part-number and node-type enumerations, and to the graph helper that finds a master node's index, with the old ADI_A2B_/adi_a2b_ naming. The project is moving these to the RALDAREN_A2B_ prefix, and the references need to follow so that everything still builds. Behaviour must stay exactly the same. EEPROM and config byte streams must not change. The paste-properties warning must still show bare part numbers such as "AD2401", without any prefix.

In this file, several places branch on the old-prefixed enums. The paste-properties path compares `nSlaveNode.ePartNum` with `nNode.ePartNum`. If they differ, it builds a Yes/No warning from the part names, and it gets each name by calling `ToString()` and stripping "ADI_A2B_". The EEPROM/config path checks `nNode.nProcessorID` against INVALID, then against BF527 or SHARC. The byte builders check for AD2401 or AD2402, which get zero bytes in place of their I2S settings, and check whether the part is AD2403 before writing `nREG_A2B_PDMCTL`. The slave config code finds the master through `GraphUtility.adi_a2b_getMasterNodeIndex` and asks `getNodeNameFromID` for the master and slave names using the old node-type enum.

The enum and helper definitions are being renamed to the RALDAREN_A2B_ prefix. The processor-ID handling, the debug register-view tab and the bus-event notifier are already moving to the new names. Once that happens, every old reference here stops compiling. The need is simply to follow the rename.

I could keep the old names alive with using-aliases or a thin forwarding method instead of editing each call site. That would leave two names for one thing and hide the move half-done, so I'll update the references directly. I'm keeping the scope to what is being renamed: `TARGET_PROCESSOR_ID`, `PART_NUM_TYPE`, `NODE_TYPE` and the master-index helper. The `ADI_A2B_NODE` class and `ADI_A2B_SharedObjects.A2BGraph` keep their names, and I won't touch them here.

The case to watch is the string literal in the paste dialog. The compiler won't flag it. If it still stripped "ADI_A2B_" after the rename, `ToString()` would return names like "RALDAREN_A2B_AD2401", nothing would be removed, and users would see the full prefixed name in the warning. So both `Replace` calls have to change to the new prefix.

For the same reason, I still need to check whether any other code turns these enum values into strings. That includes saved project files, generated C headers, and log text that may depend on the member names. Those outputs would change silently after the rename, and old files might no longer parse, so I'll search the project for `ToString` and `Enum.Parse` on these types.

The byte layout must not move. That covers the zeroed I2S block for AD2401/AD2402 parts, the conditional PDMCTL byte, the end-of-config 0x41 byte, and the masking of `nNode.nID` with 0xFF00 to get the master address. I'm only swapping identifiers in those branches.

A test should build the EEPROM image and the per-node `configByteData` for an AD2401, an AD2403 and one other part. It should check that the output matches what is produced now, byte for byte. It should also feed mismatched master and slave part numbers into the paste path and confirm the message names both parts without any prefix. A check that BF527 and SHARC still take the USB branch, and that INVALID still skips it, would cover the processor-ID comparisons.